The Odin UI tween component chooses between a standard DOTween ease and the settings' own animation curve by checking the ease type against a general-purpose ease enum. UI tween settings should have their own ease-type choice with two options: the standard ease, or the curve set in the settings. Position, rotation, scale and fade tweens must all honour that choice the same way. A tween set to the standard option uses the configured ease. A tween set to curve follows the settings curve exactly. Animated UI panels then move, rotate, scale and fade as configured.

Each of the four tween builders works the same way. The position builder calls DOAnchorPos3D, rotation calls DOLocalRotate, scale calls DOScale, and fade has its own tween call. Each builder sets the delay, then compares settings.easeType with EaseTypeOdin.DOTweenEase. If they match, it applies settings.ease. Otherwise it applies settings.easeCurve. The settings type is moving to a UI-tween-specific enum, UITweenEaseTypeOdin, whose members are Standard and Curve. Once that happens, comparing easeType with EaseTypeOdin.DOTweenEase no longer fits. So all four comparisons need to target UITweenEaseTypeOdin.Standard.

I am keeping the simple if/else and only changing what it compares against. I could switch over the enum instead, but with only two members the else branch is exactly the Curve case, so a switch adds nothing. The important part is being consistent: if one of the four builders kept the old comparison, that tween type would not compile. The enum file also adds UITweenEaseType, whose members are Default and Curve, presumably for the non-Odin variant. I still need to check that the plain tween code compares against its own enum and does not mix up the two.

Other things need a look too. The settings class must now declare easeType with the new enum. Any other file that references EaseTypeOdin.DOTweenEase for UI tweens needs updating. I also need to check that serialized values on existing assets still map to the intended option: Standard is the first member, but whether DOTweenEase was also the first member still needs checking.

The tests should pin down two things. A standard-ease move must respect its delay, reach the target on the enabled axis only, and fire the complete event once. A curve-ease move with a curve ending at 0.5 must end halfway to the target.